Saving a SIP account through the SIP settings window does not reliably keep its dial plan. When one entry of the plan has no prefix, such as "(xxxxxxxxxxxx){0}", the save does not write the plan back properly. Saving should keep the plan exactly, with every field of the entry written, so accounts keep working after an edit.

When saving, frmSipSettingslte reads the source rows from SpGetSQLDilplnSrcdtSpDSrc92002 into ArrField and ArrValue, which have ten slots. Each row that passes the check for holding a value takes three consecutive slots for FldSrc, FldRes and FldLng. A row that fails the check takes nothing. The later search for fields such as "strpre" runs over slots 0 to 8 and calls Trim on each one, so all nine must hold a field name. An entry with no prefix leaves some slots empty, so the search probably fails on Nothing and the plan is not written as it should be. I add an Else branch that still fills that row's three slots, using the field names, empty text and a length of 0. That way every field of the entry is written and the slot layout stays fixed.

I prefer this to making the search skip empty slots. Skipping would leave the missing fields unwritten rather than stored as blanks. A fourth row still runs past slot 9 and ends in the Catch, so I only adjust the comments to say "each row" instead of "ready rows". The test opens the form for TelAccount, checks that txtDialPlan shows "(xxxxxxxxxxxx){0}", and saves. It then asserts that dtSpDpln92001 holds exactly one row with dpln "(xxxxxxxxxxxx){0}", sb "xxxxxxxxxxxx", sblng "12" and trk "0".